The frame-positioning code still declares its locals with the old types PDE and NTD when it reads section data from BindingElement.SP.TN and that object's O member. Those types have been replaced across the project, so these declarations no longer match what the properties return, and the build breaks. The positioning code should compile again and keep exactly the same layout behaviour.

In four places the positioning code reads ieFramePr.BindingElement.SP.TN into a local typed PDE: isPagePr in the horizontal RelativeFrom switch, and isState2 in the OWC.J branch, the vertical case and the isOverlap path. In the vertical case it also reads isState2.O into an NTD local, isStatePr. Per the comments, that object's K is used as the page height and isStatePr.I as the height between the margins. The sibling files that change alongside this one show that SP.TN now yields GIE and its O member yields OTD. My old declarations are therefore the only thing that is out of step.

I could switch these locals to var. However, this file and its neighbours spell out types explicitly, so I'll just swap in GIE and OTD. Nothing else needs to change. The fetches stay where they are, including the fetch before the switch that the Character case never reads, and the members K, I and O are used exactly as before. A search for any leftover PDE or NTD references elsewhere still needs doing. Beyond a clean build, existing tests for horizontal and vertical offsets and the OWC.J overlap path should pin down that the results are unchanged.